The exposure ledger records TENS passes using the preset's raw requested intensity and duration. The device never delivers more than its per-program cap and maximum activation time, so the ledger overstates exposure. Separately, the simulator setting saved in user settings is ignored when settings load.

When a TENS trigger fires with a preset, the ledger entry takes preset.TargetIntensity and preset.DurationSeconds as they are. Delivery is probably clamped elsewhere by a per-program intensity cap and a maximum activation length. A preset asking for more than that would be logged at values that never reached the user, and later exposure totals would be inflated. I'll clamp both values at the point of recording. Intensity is limited with Math.Min against TensCapFor(preset.Program) and duration against TensMaxActivationSeconds. I still need to check that these are the same limits the activation path uses. Putting the clamp in the ledger's Record would be wrong, because Record serves other exposure kinds too.

On load, _tensUseSimulator is set only from the FENRODEX_TENS_SIMULATOR environment variable equal to "1". The persisted settings.TensUseSimulator is never read. I'll combine the two with OR so either one enables the simulator, and the existing property notifications stay as they are. Tests should cover three things. An over-cap preset must be recorded at the cap. An over-long duration must be recorded at the maximum. The saved simulator flag alone must turn simulator mode on.